In the acquisition window, each recording listed from the unit should show its own date and time. That value comes from the file name, which starts with yymmdd-hhmmss. The date must be correct when the list first opens, and it must still be correct after the list refreshes in response to the unit's reply to a job. It must also follow the culture the program now runs in. Today the tests do not check that column at all, so a wrong or culture-dependent date can go unnoticed.

The unit jobs test opens frmAdquisicion through btnarchivos and reads the recording's name from colName. It checks the date filter by hiding the row with dateFiles_First, and later waits for the refresh triggered by the unit's reply, but it never looks at colFecha. The main form now sets the default thread culture to es-ES in frmMain_Load, and threads also inherit it. As a result, the date text in the grid depends on culture and on which thread fills the list. A refresh that runs on another thread, probably talraRia's, could format it differently or parse the name wrongly.

I derive the expected value in the test from the name itself. I parse the first 13 characters with "yyMMdd-HHmmss" using InvariantCulture, so the parsing does not depend on the machine, and then call ToString inside Ui.Run on the UI thread so it formats with whatever culture the program set. I assert that value right after the list opens. After the unit's reply refreshes the list, I read the cell again through Ui.Run and compare it to the same string. That pins down both that the date comes from the file name rather than the file's timestamp and that the refresh path formats it the same way. I still need to check that the form fills colFecha this way on both paths.